The level screen's setup and death-handling code carries clutter that makes it harder to read and maintain. An empty loop walks over the health items and does nothing. The popup loads go through a throwaway boolean local whose name suggests a meaning it doesn't have. The life-count checks wrap a lone property in redundant parentheses. The same clutter shows up in several other screens and helper classes. The ask is a behaviour-neutral tidy-up: the code should say plainly what it does, and gameplay must stay exactly as it is.

In this screen's initialisation, the four IVBag health items are built and then followed by a for loop over healthItems whose body is empty, so it does nothing. Next, a local named ifReloaded is set to true and passed to LoadPopup for "InnerDemons.Screens.FireLevelRailsScreen" and "InnerDemons.Screens.UIScreen". A comment says both popups are loaded before UIScreen.BossHealthBar is used on the next line. In the two death branches, one per facing direction, the code tests (GameSettings.LifeCount) - 1 == -1 and assigns (GameSettings.LifeCount) - 1, with parentheses around a single property that add nothing.

None of this is a bug. It is noise. The name ifReloaded reads as though it reports whether the screen was reloaded, but it is only a constant true. Passing the literal true directly is clearer, and it matches how the same argument is already being cleaned up in the other screens, which used locals named a and doAddToManagers. I could also rewrite the life check as LifeCount == 0 or LifeCount < 1. I'd rather leave the comparison's shape alone and only drop the parentheses. For an integer count, LifeCount - 1 == -1 and LifeCount == 0 are equivalent, but keeping the expression lets a reader confirm at a glance that the control flow is unchanged.

The edge cases I care about are ordering and values. Both LoadPopup calls must still run, in the same order and with the same argument, before BossHealthBar.Visible is set. Removing the empty loop must not disturb the lives array setup that follows it. The game-over path must still trigger when LifeCount is 0, and every other case must still decrement and reload LevelScreen. The companion edits elsewhere follow the same pattern: literal true in LoadPopup, removal of (float) casts and temporary time variables, and folding (2 * 0.5f) / 10 into 0.1f. I should check each of those keeps the same types and results. In particular, dropping the explicit float cast in the health bar Y calculation probably still yields a float, but that depends on the declared types, which I should confirm.

There isn't really any new behaviour to test. A reasonable check pins down the death logic: with LifeCount 0 the screen fades to IDGameOver, and with LifeCount 2 it becomes 1 and fades to LevelScreen. A separate check confirms that after setup the boss health bar is hidden and no exception is raised from the popups.